When the wrapped ball goes away or is disabled, the spider wrap object can leave event handlers attached to the ball and can still try to animate after losing its ball. Stale callbacks may then fire on a destroyed wrapper, or errors may appear. The wrapper should detach cleanly and stop working once its ball is gone.

Right now the cleanup path near line 83 unsubscribes OnBallDestroy from ballPerson and, when the ball is player-controlled, unsubscribes OnWhiteBallFired from the white ball controller. OnBallCollisionEnter is never removed, though the wrapper probably subscribes it to OnDelegateCollisionEnter elsewhere. I still need to confirm that subscription. FixedUpdate has an early exit for when ballPerson is null or no longer isActiveAndEnabled. It just nulls the reference and destroys the game object without unsubscribing anything, so a disabled ball that later gets re-enabled or collides would still call back into a dead wrapper. LateUpdate does not check ballPerson at all and runs the wrap animation regardless.

My plan is to add the collision unsubscription to the existing cleanup. In the FixedUpdate exit, I'll run the same unsubscriptions before dropping the reference, guarded by a non-null check, because a disabled ball still holds delegates. LateUpdate should return early when ballPerson is null. Destroy is deferred, so LateUpdate can still run in the same frame after FixedUpdate has nulled the reference. A test should disable the ball, then fire collision and destroy events, and confirm no handler on the wrapper runs.